The accept-contacts list adapter looks up the layout inflater with a hard-coded "layout_inflater" string and names its row views text1 and text2, which says nothing about what they hold. I want the lookup to use the framework's named service key and the views named for their content, so the code reads clearly and resists typos.

Right now AcceptContactsAdapter gets its inflater by passing the literal "layout_inflater" to GetSystemService. That works, but a typo in a raw string like that would only show up at runtime, probably as a null inflater. Context.LayoutInflaterService names the same service as a constant the compiler checks, so I use it. Behaviour should be unchanged. In GetView, the two TextViews are called text1 and text2, but one shows the contact's Title and the other its Description. Calling them titleView and descriptionView makes the code match the resource IDs and the data. This is a pure rename with no change to which view gets which field.

A related small fix elsewhere fits the same tidy-up. GeneratePIN throws ArgumentOutOfRangeException naming "pinSize", but the parameter is pinLength. No new test is really needed. An existing adapter test, if there is one, should still inflate a row and show the title and description in the right views.